Clicking a STEREO speaker slightly before the beat is rejected today. Only clicks on the beat or just after it count. Players tend to click a little early, so early clicks within a short window before the next on beat should count as on time.

Today a click on a STEREO-tagged object counts in two cases: the observer's beatMask has OnBeat set, or afterBeatTimer is still above zero. There is also a beforeBeatTimer term in the condition, but it only holds when OnBeat is already set. That makes it redundant, so nothing actually covers early clicks. To judge an early click I need to know when the next beat lands. BeatCounter already tracks nextBeatTime on the audio clock, but privately. I'll make it public and compare nextBeatTime minus AudioSettings.dspTime against resetTimer, which probably also sets the length of the after-beat window. That avoids adding another countdown that would have to stay in sync with the beat.

I reach BeatCounter through MusicSynchronizer.instance.GetComponent each click. That's acceptable because it only runs on a hit. If the clock has already passed nextBeatTime before BeatCounter advances it, the difference goes negative and still passes the check. That is probably harmless, but it needs a look. A test should step to an on beat, wait 0.4 s so the after-beat window has lapsed, then click a third speaker. It should assert the speaker becomes selected and no fail sound plays.